In the rank screen's normal challenges, a player can hire a friend whose card still looks free but who was hired on another device since the client read it. When the player taps start or sweep, the server refuses and the client shows the "still resting" message box. Its OK button then does nothing: the screen stays locked and the player is stuck. The refusal should show that message, spend no stamina, leave the player out of the battle, and let OK close the box, for both starting a challenge and sweeping one.

In ChallengeNet, the begin-challenge callback and the skip-challenge (sweep) callback both read the result and call BoxPlane.HasErrorPlane. On an error they return at once. Touch was turned off while the request was in flight, and these early returns never turn it back on. So the error box is on screen, PlaneManager.isCanTouch stays false, and the tap on btn_InfoOk is ignored. A friend still resting is one of these errors, which is why the resting box cannot be closed. The success paths go on into the result switch and presumably restore touch somewhere further along, but the error path skips all of that.

The smallest fix is to turn touch back on in the error branch, right before returning. I want to match how each request locked touch. The begin path probably cleared PlaneManager.isCanTouch directly, so I set it back to true. The sweep path probably locked through PlaneManager.SetTouch with a "ChallengeNet" key, so I release with SetTouch("ChallengeNet", true) rather than writing the flag, or the keyed lock may stay held. I still need to check both call sites to confirm which form each one uses. I could instead make HasErrorPlane or BoxPlane's OK handler force touch on. That would change behaviour for every caller of the error box, so I'd rather keep the fix in the two callbacks that own the lock.

For the test, I extend the hire-row helper to take a sweep flag. It asserts that the sweep button is visible exactly when ChallengeNet.highWaveArr[2] is at least 20, and it taps sweep or start to match. The new test sets the third challenge's best wave to 20 so sweep appears, adds a friend, and then marks that friend in Employ_end as hired until ten minutes from now. It runs the flow twice: first with start, then, after reloading Main, with sweep. The box and the tap effect outlive the load.

Each pass checks four things. The sweep request is sent once only on the sweep pass. The box text is GlobalTextInfo.GetGlobalText(123). Phy_power stays 60. Tapping OK through TapEffect's camera closes the box, which is only possible if touch came back. At the end the loaded level must not be "Level", so neither refusal started a battle. The start pass catches the begin callback and the sweep pass catches the skip callback, and each would fail without its own fix.